In the Bluetooth utility, the PIN code box for changing the printer's PIN accepts whatever the default input limits of the text box allow, not what the connected printer's firmware supports. Users can type PINs the printer may reject. The box should follow the limits that fit the printer's firmware.

Right now the settings load reads the firmware information and derives the new pairing permission type from it, then calls ShowBlueoothSettings. That method re-enables ChangePinCodeCheckBox when PinCodeCapability is Support and the model is not a POP10. It never sets up the PIN filter, though. As its own comment says, the PIN box keeps the default limits of InputLimitedTextBox. SetPinCodeFilter already exists and takes the firmware information. It is just never called on this path.

I'll call SetPinCodeFilter(result.FirmwareInformation) right after computing the pairing permission type and before showing the settings. The filter then sits in place before the checkbox can enable PIN entry. I'm calling it at the load site rather than inside ShowBlueoothSettings, because that method doesn't receive the firmware information and can run again after a pass-key reload. Once this is in, the outdated comment in ShowBlueoothSettings has to be trimmed. I still need to check what SetPinCodeFilter does with missing or partial firmware information. A test should load settings for firmware with known PIN rules and confirm the box enforces them and not the defaults.